The quote-history store and engine code is cluttered with redundant explicit casts. Lambdas are wrapped in Func/Action casts, values are upcast to interfaces they already implement, null is cast to ITransaction, and ushort-like fields are cast to int before comparison. This noise makes the logic hard to read and review. The code should read as ordinary idiomatic C#, with identical behaviour.

In this chunk source, the constructor passes the identity selector to BinarySearchFirstGreaterOrEqual as an explicitly typed Func<ChunkId, ChunkId> cast. It also casts appendedChunks.Keys to IList<ChunkId> when it assigns ids or builds the ConcatListAdapter. Read passes a null cast to ITransaction into source.Read. None of these casts changes overload resolution or runtime behaviour. The generic arguments are already spelled out, so the lambda binds without help. The Keys property must already be an IList<ChunkId>, since the same type flows into the RangeList/ConcatListAdapter pair, and the compiler should accept the implicit conversion. A bare null is unambiguous because Read has only one parameter of reference type in that position. I'll probably confirm that no second Read overload makes null ambiguous.

The same cleanup applies across related files. It covers the IFileChunkMetadata and IChunkSource casts on fileChunkStore and cachedChainStore, the int casts on partNumber comparisons and the object casts in string concatenation in ChunkId and the cache key, and the Func/Action wrappers in the tick merge. Removing an interface cast is safe only if the member isn't implemented explicitly. Where it is, the build will fail and tell me. In the capacity calculation, dropping the double cast still multiplies by 1.3 in floating point, so the result is unchanged. No new tests are needed. The existing tests should still pass, particularly ChunkId formatting and equality, the cache key for part 0, and the split index when the appended chunks precede all source ids.